Opening a record whose lazy-loaded foreign-key property points at a row that no longer exists (or was never written) crashes the request. This happens, for example, with a submitted-assignment attachment whose parent submission or attachment type has been deleted. Reading the property throws an out-of-range exception from inside the getter, so a page, serializer or report fails outright. When the referenced row is missing, these navigation properties should return null, as they already do when the key is unset. Callers can then handle a missing parent like any other absent reference. This applies across all model classes that use the same lookup pattern.

On this class, `ClassAssignmentSubmittedClassAssignmentSubmittedFK` and `ClassAssignmentSubmittedAttachmentTypeAttachmentType` are hand-written lazy getters. Each one first checks the key: `ClassAssignmentSubmittedFK >= 1` for the first, and `AttachmentType.HasValue` for the second. If the key is not usable, the getter returns null. If a cached value sits in `ClassAssignmentSubmitteds` or `ClassAssignmentSubmittedAttachmentTypes`, the getter returns that. Otherwise it runs a `SELECT * ... WHERE EntryID=` through the matching `DTO.*_X` method and takes element `[0]` of the result.

The failure is that `[0]`. A key can be set while the row is gone, for example after a delete or an orphaned reference. In that case the query returns an empty collection, indexing it throws, and the exception escapes a property getter where nobody expects one. Model binding, views and serialization all touch these properties implicitly, so one orphaned foreign key can bring down a whole listing.

I will replace the indexer with `FirstOrDefault()`. When a row exists, it returns the same element `[0]` did. If the query ever returns several rows, it still picks the first, so the behavior stays the same there. When the result is empty, it gives null. That matches what the getter already returns for an unset key, so callers face a single "no related entity" case.

I considered some alternatives. `SingleOrDefault` would add a new exception for duplicate rows, and this change is not meant to tighten anything. Wrapping each getter in a try/catch would hide other, unrelated failures. A count check before indexing would just be a longer spelling of the same thing. I still need to confirm what the `DTO.*_X` methods return. It is probably a list or an array, and either one works with the LINQ extension. The extension needs `using System.Linq;`, which this file does not import yet, so I add it next to the other usings.

There is a consequence for a missing row. The cached value stays null, so the explicit null check runs the query again on every access instead of remembering that nothing was found. Today that path throws, so it was never cached either. Anything that reads these properties now has to tolerate null where it used to get an exception. I should look over the callers that dereference these navigation properties directly, for example in views or in `ToString`-style helpers, because a crash could move from the getter into the caller.

The same `[0]` pattern appears in many other model classes. Some check the key with `< 1` and some with `>= 1`, and some cache with `??` while others use an explicit null test. The pattern covers submissions and registrations, support, vacancy, hotel, employee vehicle and shipment attachments, and more. Each of those gets the same substitution and the same `System.Linq` import. In files where the usings sit inside the namespace, the import goes there too. A test should pin down three things. A foreign key pointing at a nonexistent `EntryID` returns null instead of throwing. A valid key returns the matching entity and caches it. An unset key (`< 1`, or no `AttachmentType`) returns null without running any query.